The ReadRange switch statements across the BACnet controller each refer to the members of eBACnetRangeType by different names, such as BY_POSITION, eTypeByPosition and RANGE_BYPOSITION. The range-type names should be the same everywhere, so that the code builds against a single enum and a reader can match the range modes from one file to the next without translating between naming schemes.

In this file the switch on ReadRangeFilter.FilterRangeType uses BY_POSITION, BY_SEQUENCE_NUMBER, BY_TIME_POSITION, BY_TIME_RANGE and RR_ALL. Other controller files name the same cases eTypeByPosition… or RANGE_BYPOSITION…, so they cannot all match one eBACnetRangeType definition. I'm settling on one set of names: byPosition, bySequenceNum, byTime, byTimeRange and allData. These follow the filter classes they construct (BACnetReadRangeByPosition, BACnetReadRangeBySequenceNum, BACnetReadRangeAllData and so on), which makes them easier to find than any of the current schemes.

Only the case labels change. Each branch keeps its constructor and arguments: by-time still takes a count plus the begin time, time-range takes begin and end with no count, and the all-data case plus the default both still leave a non-null rangeFilter. The enum declaration probably has to be updated to these members. I still need to check for any remaining references to the old names, and for serialized or config values that may depend on the names or ordinals. A test should drive each range type through this method and check that the right filter class comes out, including the fallback to all-data for an unrecognised value.